The Slack, Google Chat and Teams message HTML exports each carry their own copy of the same page-building logic. That logic covers the page template and styles, the lookup of the destination chat, deciding whether a page was written before, appending new messages before the closing body tag, inlining hosted images, and reporting failures. Any fix or styling tweak has to be made three times, and the copies can drift apart. The three exports should share one implementation, so that pages look and update identically across platforms. The output and failure reporting should stay the same as today.

Today the Slack version of GetMappingMessageHtml defines the page start, page end and message header strings locally. It resolves the destination chat once through Cache.GetMappedChatAsync and then loops over every SCMessageHtml. If there is no destination chat, it logs and records a ChatNotFound failure. Otherwise it fetches the earlier page with GetMessageHtml. It treats the page as written only when ChatMigrationHistories has an entry and the earlier content is non-null. It then derives lastMessageTime and a since string, and asks GetNeedPostMessages for the new messages. When nothing is new, it logs and skips the page.

The rest of the loop converts each message and orders the items by GetPostTime, then builds each item. It prepends quoted reply heads, places attachment links into their placeholders or appends them, and inlines hosted images as base64 data URIs. It writes the header and the HTML-encoded subject. Finally it either starts a fresh page titled with the encoded chat name, or inserts the new body before the last closing body tag of the earlier page, appending to the end when there is none. Each resulting TCMessageHtml is marked Add or Update. The Google Chat and Teams plugins repeat nearly all of this with the same constants, so the real problem is triplication rather than a behavioural bug.

Only two steps genuinely differ per platform: how new messages are fetched and how they become conversation items. Slack uses GetNeedPostMessages and a MessageBaseToConversation then GraphMessageToHtmlItem chain. Google uses GoogleMessageToHTMLItem. Teams filters deleted messages and keeps its own quote header and replace mapping. I could push this into a common base class, but the three plugins already have their own hierarchies. A static helper that owns the loop, the written-before decision, the page assembly and the error handling fits better. It takes a callback receiving the source page, the destination chat, lastMessageTime, the since string (null when unwritten) and the body builder. The callback returns false when nothing was appended, so the helper can leave that page out. Quote wrapping and per-message appending should live in the helper too, so every platform emits the same markup. Attachment-link placement and hosted-image inlining should probably move into that append step, since they are platform-neutral.

The edge cases to preserve are several. A null destination chat must still produce one ChatNotFound report per page. An exception converting one page must be logged and reported for that page only, without aborting the others. A page with no new messages must yield no item. An earlier page that exists but has no history entry, or a history entry whose page content is null, must still count as unwritten and produce a fresh Add. Ordering must keep using GetPostTime with lastMessageTime. Items still need disposing after use, which stays in the Slack callback through using.

The Google Chat and Teams plugins need the same rewrite. Teams used its own logger where the others used DataPlugin.logger, so the helper needs a logger of its own. I still need to check that nothing else referenced the removed local constants.

Tests should compare the output before and after for a first-time page and for an update where the body lands before the last closing body tag. They should cover the fallback append when that tag is missing, and the skip when there are no new messages. They should also cover the ChatNotFound report, per-page isolation of exceptions, and attachment placeholder replacement versus appending. Finally, they should cover base64 inlining of hosted images and the encoding of subjects and titles.